Several test classes seed a restricted user the same way: a long recursive SQL statement that writes one SecurityTable row per module, with SUPERVISOR's password copied into module 0 and one right switched off, followed by the same few lines to log that user in with security on. Each copy hand-computes string offsets for the denied flag, and they have already drifted apart. I want the tests to say which module and right is denied and get a logged-in browser back, without repeating or recalculating this setup each time.

Today the expense-log test builds 47 rows (modules 0–46), each a run of 55 "1|" pairs, and for module 0 it prepends SUPERVISOR's password segment and writes '0' at character 21 by splicing `substr(s, 1, 20)` and `substr(s, 22)`. That denies the flag at index 10. The message-compose test instead replaces module 37 with the literal '1|0|1|'. The time-entry test counts to 55, copies SUPERVISOR's whole module 0 Settings, and splices at 24/26. Each test then opens a client, calls `WithSecurityOn`, and logs in at Default.aspx with `Session.Password`. These copies need only differ in the user, the module, and the flag.

I plan to add two shared helpers on `Session`. The first returns the SQL for a user id with an optional module and flag. Module 0 always gets the password prefix, and the chosen module has a '0' at offset `2 * flag`. The default module is -1, which matches no row, so the call with only an id grants every right. HostTests can use that in place of its own variant, but its `Const` has to become `Shared ReadOnly`, because a function call is not a constant expression. The second helper does the client, security-on, and login steps and returns the browser.

The splice math has to reproduce the old strings exactly. Flag 10 gives 20 and 22, and flag 12 gives 24 and 26, so the expense-log and time-entry seeds keep the same denied position. The time-entry user now gets modules 0–46 and only the password prefix on module 0, not 56 modules (0–55) and SUPERVISOR's full Settings. That probably doesn't matter, but I should still check it. The existing assertions stay as they are and should keep passing, which pins down the behaviour.